Pressing the Android back key while the UI is still loading acts as if the main interface were showing, even though not every panel has been built yet. The key should do nothing until all panels exist, so an early press cannot act on half-built UI.

Today UIBoxInit sets curBoxType to MainInterface before any panel is built, then loads the other UI serially across frames. AndroidBackOnClick dispatches purely on curBoxType, so a back press during loading lands in the MainInterface case and calls the main interface's own Back. That path can touch panels that are not built yet. Setting curBoxType to something with no case during loading is an option, but Show calls made while loading rely on MainInterface being recorded as the previous panel, so I leave that alone. Instead I return early from AndroidBackOnClick unless GlobalConst.IsReady is true.

I need to confirm that IsReady is only set once every panel is built and never cleared afterwards. I also update the comments on UIBoxInit and the handler. A test should press back before IsReady and check that nothing changes, then press after it and check that normal dispatch runs.